The heart timer test in TestScreenTests reaches around the game. It builds HeartTimerMgr by hand, calls its methods directly, and checks the save by writing a player document through StorageService, then reading it back into Constant. That proves the storage round trip, not that the signed-in player's heart timers work as the running game drives them. I want the test to start the real game and drive the heart manager through the same typed commands the other screen tests use. It should then confirm that adding a heart saves the player's gold into the stored data.

Today the test wires HeartTimerMgr itself through Wire.Script and Wire.Show, calls HeartTimerStart1, CheckHeart(4), HeartTimerIsActive1 and HeartTimerAdd directly, and steps time with Engine.Run. For the save part it inserts the user document through StorageService with StorageResponseInsert, sets userGold to 77, adds a heart, zeroes the gold, and reads it back with FindDocumentById. So it depends on the test seeding a document and on the find handler filling Constant. That is a lot of scaffolding the real game would not do.

The game scene should own the manager, not the test. I'll have the scene setup show HeartTimerMgr alongside the main UI, since the signed-in player's userName and docId are set there. The test then calls StartGame, looks the manager up with Engine.Find, and drives it with Type commands: "send HeartTimerMgr ...", plus "wait". CheckHeart takes an int, so the command argument parser must turn a whole number into an int, not leave it as text. I'll parse it culture-invariantly after the bool check.

For the save check, rather than reading the document back through the SDK, I'll read App42Server.DataFile directly. I'll unescape \" and look for "gold":"77". That ties the assertion to what is actually persisted, without extra service calls. It assumes the document stores gold as a quoted string inside escaped JSON, which still needs a look. The timer assertions stay the same: timeCheck1 is pushed more than 10 seconds out, isTimerActive is true after CheckHeart, and it is false after 120 seconds. With the storage service no longer used, the storage using goes.